The item patches hardcode their tuning numbers inline. The cursed skull explosion uses item ID 25 and a 900-unit radius as local literals, and the napberry and cure-all patches do the same. Anyone balancing the mod has to hunt through patch bodies to find these values. Each item's ID and tuning numbers should live in one place per item, with no change in behaviour.

Right now the cursed skull Prefix on ItemCooking declares a local const holeRange of 900 and returns early unless the item's itemID is exactly 25. It then clears fatigue, dizziness and exertion for every character whose Center lies within that range. The debug log interpolates holeRange. The patch already reads CursedSkullConsts.DebugMode, so that consts class is the natural home for the ID and the radius. I'll reference CursedSkullConsts.ITEM_ID and CursedSkullConsts.EXPLOSION_RADIUS instead of the literals.

Those members probably need adding to CursedSkullConsts with the same values, 25 and 900f, so the `dist >` comparison and the ID check behave exactly as before. The log message should print the constant so the text stays accurate if the radius is ever tuned. For consistency I'm applying the same pattern to the napberry ID 110 and to the cure-all values: ID 24, AOE base 0.10, use reductions 0.15 and 1.2. Their consts classes need checking for those members as well. A test should confirm that a character at exactly the radius is still cleared and one just beyond it is not.